The show/hide transition length is hard-coded as 0.25 seconds in several places, both in the delayed callbacks and in the per-frame progress step. These copies can drift apart, and tuning the animation speed means finding each one. The duration should be defined once and shared by every use.

Right now the delayed callbacks around `AddChild<T>`, `ChangeState<T>` and `ShowThen` each pass the literal 0.25 as their delay. The tick code separately advances `progress` by `tdt / 0.25f`. If someone edits one literal and misses another, the callback fires before or after the visual slide actually finishes. I want one named duration that the delays and the progress step both read.

The delay calls currently receive a double while the progress math is in floats. A float value works in both places, because it widens to double at the call sites. While I'm in the tick expression, I'll drop the casts that do nothing. The ±1 direction multiplier is an int and promotes on its own. `Screen.height` converts to float implicitly when assigned to `hiddenY`. The `(float)tdt` cast only goes away safely if `tdt` is already a float, so I need to confirm its type first. If it is a double, the expression would become double and no longer fit `Mathf.Clamp01`.

The duration must stay positive, since it is a divisor. A test should check that `ShowThen`'s callback fires at the moment `progress` reaches its end.